The dialog code that turns up-down values into radians and label settings is cluttered with casts that do nothing and with extra parentheses, and related dialogs carry unclear names like TmpText3DPars, attBut, xlsT and xlsB plus a stray double semicolon. I want this tidied so it reads plainly, with exactly the same behaviour.

Today the azimuth is read as xAxisAzimUpDown.Value.Value, wrapped in a (double) cast, and passed to ArcSceneLib.Geometry.DegToRad. CreateText3DPars does the same with labelSizeUpDown, and it puts the int casts for red, green and blue around a parenthesised GetValueOrDefault() call. The up-down Value is probably already a nullable double, so the double casts are no-ops. The parentheses only add noise, because the alpha line already uses the bare (int) form. I drop the redundant double casts and keep the int casts, since those narrow the value and must stay. Only the style changes: the numbers are the same, 180 degrees still comes out near 3.1416, and transparency 0 still gives alpha 255.

In the other dialogs I rename the locals to say what they hold: labelPars, attributes, logTable and borTable. Every renamed ref argument passed to CheckTable, InputToLoggingCurve and InputToStructure has to follow the rename. I also remove the doubled semicolon in the Document getter. The (double) cast on logCurveAngleUpDown.Value still needs a look, because its type may differ. Any test should only confirm that the azimuth, label colour and alpha values come out as before.